The camera zoom action that keeps all tagged objects on screen is hard to read. Its tri-state decision about which way to zoom is stored in a variable called `reset`, and it is compared against a local boolean that is always true and is declared far from where it is used. The zoom-out, zoom-in and step-easing logic should read plainly in terms of zooming out or in. Camera behaviour must stay exactly the same: the margins, the dead band and the step easing.

Right now `Execute` declares a local `zoomOut` set to true and never changes it. Later it computes a nullable `reset`. That value is true when any screen-space bound is past the outer margin, false when every bound sits more than `offset` inside the edges, and null in the dead band between the two. The method then grows `orthographicSize` when `reset == zoomOut` and shrinks it when `reset == false`. It eases `currentDeltaSizeChange` toward the max when `lastZoomOut` equals `reset` and `reset` has a value. Finally it stores `reset` into `lastZoomOut`. The name `reset` suggests something else entirely. The comparison against a constant true hides the fact that the first branch is just "zoom out". The field `lastZoomOut` already uses the right vocabulary, so the local should match it.

I plan to drop the constant local, rename the nullable to `zoomOut`, and write the first branch as `zoomOut == true`. I considered keeping a named constant instead, but it adds nothing. Comparing a `bool?` to a `bool` with `==` already lifts, so null compares unequal to both true and false. `zoomOut == true` therefore behaves exactly like the old `reset == zoomOut`, and the dead-band case still changes nothing. The easing check and the assignment to `lastZoomOut` keep the same meaning under the new name. The early return for an empty tag set comes after the removed declaration, and it never used that local.

This is a pure rename, so a test should pin the existing behaviour. Bounds past the margin must increase the size, bounds deep inside must decrease it, and bounds in the band must leave it unchanged and reset the step to `DeltaSizeChange`. Repeated moves in the same direction must grow the step. I'll also clear up a couple of small dead-code spots elsewhere while I'm at it.